The arena's outer left and right bounds are set with a hard-coded 0.7 offset outside the inner faces. If the gate's half-width is tuned, the outer bounds stop matching the gates. The outer bounds should always follow the arena's gate half-width.

While building the arena in `Loaded`, the code sets `a.Left` to `InnerLeft - 0.7f` and `a.Right` to `InnerRight + 0.7f`. The comment above it describes the same 0.7 gap, so inner 10 to 40 gives outer 9.3 to 40.7. The number stands alone. It is probably meant to be the gate's half-width, so it can drift from the gate geometry when someone changes that value elsewhere. I'll replace both literals with `Arena.GateHalf` so there is one source of truth. I'm not adding a separate local constant here, because that would just duplicate the value again.

I still need to check that `Arena.GateHalf` is a static member that is reachable from this class. I also need its current value. If it isn't 0.7, behaviour shifts, and the comment's worked example becomes wrong and should be updated to match. A test should pin that `a.Left` equals `InnerLeft - Arena.GateHalf` and `a.Right` equals `InnerRight + Arena.GateHalf`.